Logging in still looks up a scale COM port for the kiosk in ZZZ_KIOSKLAR and stores it in frmGiris.teraziPortNumarasi. Login should no longer depend on that table or carry scale settings. It should only establish the user's factory and the active company's number and period from ZZZ_SIRKET. This matters because every login currently makes an extra query for a value the workflow should not rely on. The test suite should stop checking the port. The screen-opening smoke test should cover only the screens that are kept: the freeze-dry menu and the HAMMADDE, SERBEST and HALGIRIS production variants.

Today GirisYap checks the user, reads DONEMNO and the company number, and then runs a third query against ZZZ_KIOSKLAR. That query filters on AKTIF=1 and the station's KIOSKNUMARASI and writes COMPORTNUMARASI into teraziPortNumarasi, falling back to an empty string. I want login to end after the ZZZ_SIRKET read and the doc comment to describe only the factory, company and period. The login test then keeps its assertions on the user, firmaNo, donemNo and fabrikaKodu, and drops the "COM3" check. Whatever seeds ZZZ_KIOSKLAR in the test database probably becomes dead and needs a look.

The same cleanup touches shared static state. The class that holds the connection strings also holds isemriTipi, the rework flags, etiketNumarasi and the weighing flags tartimBasarilimi and uretimBasladimi. I move isemriTipiReworkIslemimi, isemriTipiReworkTipi and etiketNumarasi onto the form with the flashing warning, next to the comment that says these statics are shared across instances. I drop isemriTipi and the two weighing flags from that class. The tests still set frmUretim.isemriTipi and frmUretim.isemriTipiReworkIslemimi, so I have to confirm those members resolve where the tests expect them. Every reader of the removed fields also needs checking so nothing silently loses state.

The Ekranlar theory opens each screen to prove it constructs. I narrow it to frmFreezeDryMenu and frmUretim with HAMMADDE, SERBEST and HALGIRIS. PLANLI and 2.KALITE go, and so do frmGiris, frmBarcode and the list and report forms. If any of those screens remain in the product, their smoke coverage is gone. I would rather accept that knowingly than leave entries that build screens with removed state. The integration test that printed a PLANLI palette label and checked the bitmap size is removed too. The manual-production test instead decodes the CODE_128 barcode from the printed label and compares it with the ETIKETNUMARASI stored in ZZZ_TABLOURETIM.

The tests should pin down that login succeeds and fills factory, company and period without any kiosk row. They should also check that each kept production variant still constructs with the season object.